Our shop scripts hook into Unibiller's static purchase and biller events but never unhook. After a shop object is destroyed, for example when its scene unloads or reloads, it keeps receiving those events. Only live shops should react.

Unibiller's onBillerReady, onTransactionsRestored, onPurchaseCancelled, onPurchaseFailed, onPurchaseCompleteEvent and onPurchaseDeferred are static events. ShopInit probably adds its onBillerReady, onTransactionsRestored, onCancelled, onFailed, onPurchased and onDeferred handlers during setup. Nothing ever removes them, so the static delegates keep references to destroyed instances. A later event can then run a handler on a dead MonoBehaviour and touch destroyed components. After a scene reload, it may also run alongside the new shop's handler and process one purchase twice.

I will add an OnDestroy that removes the same six method groups, matching each handler to the event it was added to. I prefer OnDestroy over OnDisable because the subscriptions are probably made once at setup, not in OnEnable. Unhooking on disable would leave an object that is disabled and then re-enabled deaf to events. Removing a handler that was never added is harmless in C#, so an object destroyed before setup is fine. ShopManager and GameModeShopManager use the same pattern and need the same fix. A test should reload a shop scene, fire a purchase event, and check that it is handled exactly once, with no handler running on a destroyed object.